The progress/ETA calculation in the local file backup plugin is hard to follow because its variables are misnamed. In two transfer-progress handlers a byte count is called "remainingDuration", and in the write-progress handler the names "speedData", "needed", "data", "remainingET" and "ets" describe nothing useful (the speed string is even labelled as a remaining time). The three places compute the same thing, so they should read the same way with accurate names. Output and behaviour must stay exactly as they are.

Right now three progress callbacks each work out a transfer speed, the bytes still to go, an ETA in seconds, a human-readable speed string and a TimeSpan for display. The first two, driven by e.TransferredBytes and e.TotalBytes, put the difference of the two into a variable called remainingDuration, though it is plainly a byte count and only becomes a duration after it is divided by speed. The third, driven by bytesWritten and totalSize, uses opaque names: speedData for the rate, needed for remaining bytes, data for the ETA, remainingET for the formatted speed and ets for the span. That last one is the most misleading, because remainingET holds a "/sec" speed, not a time.

My plan is to bring all three blocks onto one vocabulary: speed, remainingBytes, eta, humanSpeed and etaSpan. The first two handlers already use speed, eta, humanSpeed and etaSpan, so I only rename remainingDuration there. The third gets the full set, and task.Speed still formats as "ETA {span} @{speed}". I could pull this into a shared helper, but the inputs differ in type (the third divides by a float TotalSeconds), so a rename keeps the expressions and their numeric types unchanged and carries no risk of changing behaviour. I need to check that the name speed does not clash with anything else in scope in that third handler's switch case.

Nothing else depends on these locals, so no other code changes. Existing edge cases stay as they are: a zero elapsed time or zero speed still feeds the (int) cast the same way. A test, if one is written, should only confirm that task.Speed and the ETA strings come out the same for a given byte count and elapsed time.